The updater has to be compiled into the new desktop client, which opens a download window and runs the updater inside it, but its download code uses asynchronous disposal of streams that probably does not fit that client's build settings. The download and resume behaviour must stay exactly as it is now.

In the resume path, the updater opens the partial temp file with File.OpenRead and feeds its bytes into the hash, so the hash covers the whole file. It then opens the response stream and a FileStream on the same temp file, in Append or Create mode. All three streams are released with await using. I am turning each of them into a plain using. The reads and writes inside stay awaited, so only disposal becomes synchronous. This matches the using var for the 60-second CancellationTokenSource already in that block. I am not adding an async-dispose shim, because it would add code without gaining anything.

Order still matters. The seed stream lives inside its own braces, so it closes before the FileStream reopens tmp. The nested usings release output before input, so output flushes on Dispose. A test should cover two cases: resuming a partial download, where the hash is correct and the temp file is complete and closed afterwards, and a download that starts fresh.